In the spreadsheet export, the local that holds the decimal-place count for the depth column is called `valueFormate`. The name is misspelled and does not say what it is for, which makes the export code harder to read. It should be named clearly for what it holds. Output must not change.

In the export loop, the row range runs from the smaller to the larger of `kDatas.HeadIndex` and `kDatas.TailIndex`. Before that, the code computes a decimal count with `ShareElement.GetDecimalNum` from the survey distance scaled by 0.001. It stores that count in `valueFormate` and passes it to `ShareElement.ToString` when it writes each depth, also scaled by 0.001. The comment above already says the value is the number of decimal places for the depth column, but the name suggests a format string and is misspelled. I'll rename it to `nDepthDecimals` so it matches the `nEnd`/`nRowNum`/`nColNum` prefix style and says both what it counts and which column it applies to.

This is a pure rename within one method, so nothing else needs editing. I still need to check the rest of the method for any other use of `valueFormate` so the build doesn't break. There is no change in behaviour to test. At most, an existing export check should produce the same depth strings as before.